The player's car in the game scene is inert. Its control methods, such as SetHP, SetMP, SetMinSpeed, Dash, AddCoin, OnGetItem, Recover and Dead, have empty bodies, so nothing moves, takes damage or ends a run. The car should drive forward within its own speed range plus any speed bought in the store, boost while the screen is held, and steer by tilt or the arrow keys. Hitting traffic should earn coins and combos. It should burn fuel with distance, offer a revive when lives remain, and otherwise end the run, save the coins and show the end menu.

Right now this class is only a set of fields and empty methods. Other scripts already call SetHP, SetMP, Dash, SetOpenDash, AddCoin, CheckCombo, OnGetItem, Recover and Dead, and all of these do nothing. Nothing ever moves the car. The "Game" scene is now registered alongside the Store, so every one of these calls needs real behaviour, or the scene cannot be played.

Movement goes in Update, and I move the transform directly instead of pushing a Rigidbody with forces. That keeps Speed.x exact, and the distance, speed particles and dash-end checks probably depend on it. The speed logic is simple. Holding the mouse or screen accelerates the car toward MaxSpeedX. Letting go decays it back to MinSpeedX. A dash forces a fixed multiple of orignMaxSpeedX. Boost start and end are tracked so GlobalGameData.RefreshOneTimeBoost gets the distance covered. Steering takes tilt divided by GlobalGameData.Sensitivity, lets the arrow keys override it, and clamps the lateral position to a small band. At Start I read the speed range from GlobalGameData by CarType and add the bought speed times addSpeedRatio. I keep that value as orignMaxSpeedX so slipstream and dash can return to it. SetMinSpeed moves the floor a quarter of the remaining gap toward that top speed and never past it.

Collisions are sorted by tag. Small cars pay coins and count toward the combo. Box cars share damage with the enemy. Big cars, meteors and roadblocks hurt the car. While dashing or opening, the car ploughs through traffic and ignores meteors. Roadblocks are still knocked down and destroyed during a dash, but they do no damage then. Every hurt halves the speed, resets the combo and shakes the camera. All the ways a run can end (HP gone, fuel empty, UFO catching the car) go through one guarded crash path. That path is the only place that decides between the revive dialog and Dead, and it decides by GlobalGameData.ItemLifeCount and whether the guide is running. Dead is the only place that writes the best record and the coin totals to PlayerPrefs.

There are several edge cases to handle. A crash must not run twice in one frame, for example fuel running out right as a meteor hits, so the crash path returns early once IsDead is set. A timed dash and an open dash can overlap, so ending one must not clear isCarDashing while the other is still active. Enemies already dead are ignored. A meteor's collider is disabled on the first contact so it only hits once. The HUD bar ratios divide by at least 1 so an empty max does not divide by zero. The magnet duration index is clamped to the length of the table. Recover refills fuel only if it ran dry, restores HP, and starts a 300-unit open dash so the car is not hit again right away.

Other things have to line up with this. The scene builder has to wire up EndMenu, TheUIControl, LuZhangDown and the effect objects. It also has to register the pool names this code asks for, "CoinGold", "CoinSilver" and "HitEffect", and the "BuyItem" sound. The revive decision reads ItemLifeCount, but the title screen currently saves lifeCurrent under "LifeCurrent" when it grants lives. It should save ItemLifeCount under its own key, or the count may not be kept correctly.

Tests should check the following. Speed stays between the current minimum and the raised maximum, except during a dash. SetMinSpeed never goes above orignMaxSpeedX. Fuel falling to zero ends the run exactly once. With lives left and outside the guide, a crash shows the revive dialog. Without lives, the end menu appears and TotalCoin and TotalGoldCoin in PlayerPrefs go up by this run's coins. A hit on a small car raises the combo, and any hurt resets it to zero.